Several local variables in the menu views have placeholder or unclear names, such as `foo` and `propro`, so the code is hard to read and maintain. Give them names that say what they hold. Behaviour must not change at all.

In the check for whether a program already exists for the selected greenhouse, the code first finds the greenhouse by its `Descripcion` in `agricultor.Invernaderos`. It then looks up the index of a program in `agricultor.Programas` whose `IdInv` matches that greenhouse's `Id` and whose `NumSemana` matches the week in `semanasobjeto.SemanasMostrar[index]`. That result is stored in `propro`, a name whose meaning is unclear, and then compared against -1. Renaming it to `indexprograma` makes it obvious that it holds a program index, in the same style as `indexinv` next to it. The same cleanup applies to the other menu view: its `foo` names become `indexsemana` and `mensaje`.

This is a rename only. The lookup, the `!= -1` condition and the `return true` all stay the same, so there are no edge cases to handle. The only risk is missing a use of the old name, and the compiler would report that. No new test is needed; the existing behaviour just needs to build and run unchanged.